The AcquireX code misspells "global" as "Gloabl" in the public static validator method and in the service's delegate field. It also misspells "AcquireX" as "Accquire" in a local variable in the validator. These typos make the code harder to search and read, and they leak into every caller. The names should be spelled correctly everywhere, and behavior must stay unchanged.

In this service, the delegate field for the global AutoMS check is named `_isGloablAutoMsEnabled`, while the public `IsGlobalAutoMsEnabled` and `SetIsGlobalAutoMsEnabled` that use it are already spelled right. In the validator, `AcqXMethodValidator.IsGloablAutoMsEnabled` is public, so the typo reaches the view model's `IsGlobalAutoMsEnabled` and the unit test `GlobalFlagCountsOnlyBeforeTheFirstExperiment`. `IsMethodValid` also has a local named `globalAccquireXOption`. I plan to rename all of these to the correct spelling. I am not adding a forwarding alias under the old name: the method is internal to the app, and an alias would keep the typo alive.

Renaming the private field only touches the getter and setter in this class. The public static rename means every call site has to change at once. That includes the view model's call and the four assertions in the test. I should also search the solution for any other uses of "Gloabl" or "Accquire", such as reflection or string lookups. Nothing about logic changes, so the existing test is the right check: after the rename it should still pass, with the flag counting only before the first experiment and only for the supported device.